Every manager class in the game (ResourceManagerNew, BaseLoader, NetworkManager, SceneManager, UIManager, StageEventManager and the ship pools) repeats the same lazily created, cross-scene Instance accessor by hand. The copies can drift apart, and each new manager needs it pasted in again. Each manager should get this behaviour from one shared place instead, working exactly as it does today.

ResourceManagerNew keeps a private static instance and a public static Instance property. When nothing is set, the property makes a GameObject named "ResourceManagerNew", calls DontDestroyOnLoad on it, adds the component and returns it. Its Awake likely assigns the field as well, the way BaseLoader's does. The other managers carry the same block, differing only in the type and the name string. I am moving it into a generic abstract MonoBehaviour base, PersistentSingleton<T>, constrained to T : PersistentSingleton<T>. The base names the GameObject with typeof(T).Name, which matches every hard-coded string, and makes the static field protected so existing Awake code that writes instance = this still compiles.

Putting it in a base class rather than a static helper keeps the call sites as ResourceManagerNew.Instance, so no callers change. Because the field is static inside a generic class, each closed type gets its own slot, so the managers cannot collide. Every manager must drop its own field and accessor, or the new one would hide the inherited one. A test should check that Instance creates one persistent object named after the class and returns the same object on later calls.